The cross-promotion test that checks the first ad picked on a launch can be either app does not model a real launch. It reruns only the provider's static constructor, reuses one set of ad objects across every "launch", and seeds the random generator with a fixed value, which a real launch does not do. The test can pass or fail for reasons unrelated to real behaviour. It should treat each launch as a fresh start of the game, with all shared state as a new process has it. It should still confirm that both Mahjong and Klondike Solitaire turn up as the first pick.

Today CrossPromotionFirstPickCanBeEitherApp builds one list of two ads (BrametorMahjong and KlondikeSolitaire) before the loop. It calls UnityEngine.Random.InitState(7), then runs 20 iterations. Each iteration invokes the CrossPromotionAdProvider type initializer by reflection and constructs a new provider over the same list. Rerunning a static constructor by hand is not the same as a fresh process. It only reassigns what that constructor sets. Any static state held by other types in the game assembly, such as the ad objects, the factory or helpers, carries over between iterations. The fixed seed also pins the outcome to one sequence that no real launch uses. So the test checks an artificial situation rather than "a new launch can pick either app."

To get real fresh state, I plan to load the game assembly, found through typeof(PlayerPrefsHelper).Assembly.Location, into a new collectible AssemblyLoadContext on every iteration. That gives every type in the assembly brand-new statics without my having to know which ones matter. I drop the InitState call so the random source behaves as it does at startup. Whether UnityEngine and other dependencies resolve into the new context or fall back to the default one still needs a look. If they fall back, their own statics are shared across iterations.

Types from a separate load context are not the test's compile-time types. So I resolve CrossPromotionAdFactory.MakeCrossPromotionAd, ICrossPromotionAd, LorvoVanAppNumber, LocaleHelper and CrossPromotionAdProvider by name with GetType. I build the List<ICrossPromotionAd> through MakeGenericType and parse the enum values from their names. I call GetCrossPromotionAdOrDefault through dynamic. The collected picks then have to be strings, because enum values from another load context are of a different type and cannot go into a HashSet of the original enum type.

Without a seed the result is random, so I raise the launch count from 20 to 40. That lowers the chance that one app happens to win every time. The assertion stays that exactly two distinct first picks appear. The test should pin down that, across independent fresh launches, neither app is ever locked in as the first pick.